The claim owner-transfer flow has two problems. If a player runs changeowner on a loaded claim and the save step then fails for any reason, the loaded claim the player is editing keeps showing the new owner, even though nothing was transferred. Also, after a player has handed a claim to someone else and saved, they can run changeowner again and try to give that claim away a second time. A failed save should leave the edited claim exactly as it was. Changeowner should refuse with "Load the parent claim first" when the caller does not own the root claim.

Today the save path has two phases. The prepare step builds a PreparedSaveTransfer with the previous and new owner uid and name, the operation id and its start time. When editedLoadedClaim is true, it has already changed the owner on the player's in-progress editing claim. The record keeps no reference to that editing claim. The postfix then runs after the original save and can bail out at several points: the original save result is null, Error or NoSuchCommand; the server API is missing; there are no claims; the canonical root claim cannot be resolved; the new owner cannot be found; the final ValidateTransfer fails against the fresh world snapshot; or ApplyOwnerTransfer returns false. Each of these calls FailPendingTransfer and returns, but the editing claim still carries the new owner. The player's view and the real claim data then disagree.

To undo that, the postfix needs the object that was changed. I'll add an EditingClaim property to PreparedSaveTransfer. It is set to editingClaim only when editedLoadedClaim is true, and to null otherwise, so a revert never touches a claim the prepare step did not modify. A small helper, RevertPreparedEditingClaim, calls TrySetClaimOwner with PreviousOwnerUid and PreviousOwnerName when EditingClaim is present. It also tolerates a null prepared record, so it is harmless wherever it is called. I considered reverting inside FailPendingTransfer. But that function is keyed by player uid and doesn't receive the prepared record, and it is probably also used before any prepare has happened. An explicit call on each postfix failure branch is clearer and scoped to the paths where a mutation actually happened.

Order matters a little. I'll revert before FailPendingTransfer, so any message or cleanup that function does sees the claim back in its original state. On the final-revalidation branch, the log line stays first and the revert goes before the limit-exceeded failure. On the success path nothing changes: the edited claim should keep the new owner there.

The second problem is in the changeowner command itself. Once a player has transferred and saved, the loaded or resolved root claim belongs to someone else. The command still walks on to validation and could set up a transfer of a claim the caller no longer owns. After the existing check that the new owner is online, I'll compare ClaimReflectionHelper.TryGetOwnerUid(rootClaim) with the caller's uid, case-insensitively. If they differ, the command returns an error with the existing "overlapclaims.changeowner.load-parent-first" text, which reads "Load the parent claim first". This branch does not remove the pending entry, unlike the offline-owner branch just above it. I should check that this leaves no stale pending transfer, since the entry is probably created later in the command. If TryGetOwnerUid returns null, the comparison fails and the command refuses, which errs toward not transferring.

Edge cases: a claim whose owner uid differs only in casing still passes because of OrdinalIgnoreCase. A save that fails when editedLoadedClaim was false has nothing to revert, because EditingClaim is null. TrySetClaimOwner is a "try" call, so a failed revert won't throw in the postfix. Whether it should log when it cannot restore the owner is worth a look.

For tests, the scenario to pin is the one users will hit. Start from a home with a barn, have Bob and Carol join, load claim 0, change the owner to Bob, save, then run changeowner Carol. The output must contain "[error] Load the parent claim first". A follow-up test that forces a save failure and checks the edited claim's owner goes back to the original would be good to have, if the harness can trigger such a failure.